The sound-playing methods in this Unity audio script wrap each `Audios.Length` bounds check in a redundant second pair of parentheses. This adds visual noise and reads as if something more complex is going on. The checks should read plainly, and behaviour must not change.

Each public method here (PlayCaptureSound, PlayCompleteSound, PlayBackgroundSound, PlayKIMBackgroundSound, PlayBoyBackgroundSound) guards a fixed index into `Audios` with a length comparison. That comparison is wrapped in doubled parentheses, as in `if ((Audios.Length>0))`. The inner pair does nothing in C#. Each check skips playback when the array is too short for the slot it uses: index 0 needs a length above 0, index 4 a length above 4, and so on. The comment above the first check already says this.

I'm removing only the extra parentheses. I'm leaving the comparisons, the indices, the Debug.Log call in PlayCompleteSound, and the bodies exactly as they are, so the compiled behaviour stays the same. I could restructure the code further, for example by sharing one helper for the indexed play. I'm keeping this purely cosmetic so it's trivially reviewable. Nothing else needs to change, and there is no new behaviour for a test to pin down.